Stopping an update restores the PC's network configuration only for LD. After a PLC update, or any other type, the adapter keeps whatever settings the update process applied. The user's network setup should be put back every time an update is stopped, whatever the type.

Today `StopUpdate` calls `_protocol.DisConnect()` first. For LD it then sends `QuitBoot` when the protocol is the TCP one, and calls `NetWorkSetting.RecoverNetWorkConfig()`. For PLC it only resets `Appconfig.LocalIP` and `RemoteIP` to their fixed defaults and never restores the network config. Any other type gets only the disconnect. So the PC is left reconfigured after anything but LD. I could copy the restore call into the PLC branch, but that still misses the other types. Instead I move the call out of the LD branch and put it after the if/else-if chain, so it runs once for every type. I also extend the comment to say the restore comes last.

Order matters. For LD, `QuitBoot` still runs before the restore, so the boot quit probably still goes out over the network setup the update was using. For PLC, the restore now follows the `Appconfig` IP reset. I still need to check that `RecoverNetWorkConfig` does no harm when the update never changed the network settings, since every type now reaches it. A test should check three things: stopping a PLC update (and any other non-LD type) restores the config; LD still restores it exactly once; and for LD over TCP, `QuitBoot` comes before the restore.